SetWSConfig gives no test-backed promise about what it reports when the client certificate in the configuration cannot be used, whether the password is wrong or the file is missing. Integrators read LastErrorMessage to diagnose setup problems. For each case, the message should clearly say what went wrong.

Today the tests of SetWSConfig cover malformed configs with a message prefix check, but nothing exercises certificate authentication. A config that points to a PKCS12 file with a bad password, or to a file that does not exist, should make SetWSConfig return false. The cause should show up in LastErrorMessage. I expect the wrong password to surface as "Chyba při načtení certifikátu z PKCS12: " and a missing file as "Error while preparing connection parameters: ". I still need to check in the module that those are the exact prefixes each path produces.

To keep the test readable, I add a helper in the test config builder. It wraps the AuthenticationMethod and CertificateAuthentication elements, so the password element can be passed in or left out. The certificate files come from a certs folder under AppContext.BaseDirectory. The test project probably has to copy client.p12 there. I match with StartsWith rather than full equality, because the tail is a platform exception message.